On the formation screen, a player can own several cards of the same player. When one of those cards is already in the deck and the user drags another card of that player from the reserve list, it can currently be dropped onto any slot, including the keeper. The drop then asks for a swap confirmation or puts the same player in the deck twice. Only the slot holding that player's card should accept the drop. Every other slot should look disabled and refuse it. The formation test should pin this down for a fresh account.

The reserve cards use SelectCardScript. Pressing one sets it as the scroll's target card and records the drag pointer id. DropCardScript on each deck slot takes the dragged card's _targetUserCardId from lastPress and goes ahead with the drop. Nothing compares the dragged card's player with the players already in the current deck. So a duplicate player can land on any slot, and any follow-up confirmation comes with it.

I want the decision made when the reserve card is pressed. At that point, SelectCardScript checks _dicAllDeckUserCardIds for the selected deck against the card's CardId using CardUtil.IsSameCard, and skips empty ids (0). If the player matches, it stores _bSamePlayer on the parent scroll. It then turns on _objDisabled for every other deck card and hides those cards' drop targets, taken from the main and sub formation infos. This makes the rule visible to the user, not just enforced silently.

DropCardScript also returns early when the target's _objDisabled is active, as a guard in case a drop still arrives. Restoring the display is shared. If the card was lifted into a drag, the scroll restores it at drag end, which still needs wiring in the scroll. If the card was released without lifting, as with a tap or a page flip, OnPointerUp restores it, but only when _bSamePlayer is set and _bDragLocal is false.

In the test, a new team already owns two cards of two of its players. After the existing edit steps, I open the reserve, wait for _objReserveCardItem(Clone), drag it onto _objMainCard1 (the keeper), take a screenshot, and close the reserve. The assertion is that no _imgPopUpChangeConfirm appears between the drag line and the close line. The existing no-error check still covers the rest of the run.